While the window is in Full or Fullscreen, asking for the other borderless mode jumps straight into it, and users get stuck cycling between borderless modes. Any screen-mode request made while borderless should return to the normal Browser window, and asking for Browser while already there should change nothing.

Right now SwitchState falls back to Browser only when the requested mode equals screenMode. So a request for Fullscreen while in Full sets screenMode to Fullscreen and skips saving browserState. That part is harmless, but it is not the toggle behaviour users expect. A request for Browser while already in Browser also falls through: it reassigns screenMode, resets WindowStyle to SingleBorderWindow and runs whatever follows in the method, which probably reapplies browserState. I could keep the equality check and add a second check for the cross-mode case. But it is clearer to branch on the current screenMode first. If we are outside Browser, the result is always Browser. If we are in Browser and Browser is requested, return immediately. Otherwise we are entering a borderless mode, so save window.WindowState into browserState.

The early return means the Browser-to-Browser call no longer touches the window at all. I should check the remaining callers in the other files. Any menu text, shortcut handler or doc comment that assumes "same key toggles, other key switches" needs updating. Tests should pin down four things. Requesting Fullscreen from Full yields Browser. Requesting Full from Fullscreen yields Browser. Requesting Browser from Browser returns Browser and leaves WindowStyle and WindowState alone. A Maximized browser window round-trips through a borderless mode and comes back Maximized.